The random-delay task fails or misbehaves with some Interval and Tolerance values. A negative Tolerance, or a Tolerance larger than Interval, can make it throw or wait the wrong time instead of running. Odd settings should still produce a sane, non-negative wait.

Right now, when Tolerance is not zero, the task draws the delay with random.Next(Interval - Tolerance, Interval + Tolerance). If Tolerance is negative, the lower bound ends up above the upper bound, and Random.Next throws. If Tolerance is larger than Interval, or Interval itself is negative, the draw can be negative and goes straight into Task.Delay. A value of -1 there means an infinite wait. Any other negative value makes Task.Delay throw.

I'll clamp twice. First I treat a negative Tolerance as 0, so it falls into the existing zero-tolerance path and waits exactly Interval. Then I clamp the chosen delay to at least 0 before passing it to Task.Delay. I prefer this to rejecting the settings, because a workflow step shouldn't die over a misconfigured jitter. The comment on excluded upper bounds and the cancellation behaviour both stay accurate.

Tests should pin these cases down:
- A negative Tolerance waits Interval.
- A Tolerance above Interval never throws.
- A negative Interval completes immediately rather than hanging.